The destination validators call GetDiskFreeSpaceEx on their own, which ties the free-space check to a Windows-only import. Now that the archival engine is meant to run on Linux with mounted destination folders, the free-space check must work there as it does on Windows.

Right now this validator first confirms it can reach the destination, turning a Win32 error into an UnauthorizedAccessException. It then calls GetDiskFreeSpaceEx directly on strDestinationPath and subtracts lnOverheadSize from the free bytes when there is enough room. The bare call probably goes to a P/Invoke of the kernel32 export, which cannot resolve off Windows. A sibling validator makes the same call, so I want both to go through the shared DriveManagement helper in Lorneno.Common rather than fixing each one locally. I still need to check that DriveManagement.GetDiskFreeSpaceEx exists with this out-parameter signature and that it handles non-Windows systems, for example through DriveInfo on the mount.

The overhead subtraction stays as it is. A test should check that both code paths fill lnFreeBytesAvailable, and that a mounted folder on Linux reports the free bytes of its own volume.